Several screens still fail to come up properly. The clans item slots, the clans ready screen (team sliders, scores, ranks, top buttons, grade bands), the clans team-select popup and the adventure difficulty rows all have inspector arrays that are empty or the wrong length when the scene loads. Some of the code also reads a number out of an element's object name, and those names do not match what it expects. The difficulty screen additionally ends up with duplicated rows. These screens should build with the right number of elements and the expected names, and behave as they do in the game.

The class holds a table of inspector array lengths, keyed by "Type.field", that the engine hook ArrayLength uses to size a null array of the game. A scene pass then walks each component's declared fields. It hides the objects that the code is meant to show itself. Today the table covers UIAdventureReadyItem and similar screens, but nothing for the clans popups or UIAdventureDifficult. Their arrays therefore come up at the wrong size.

Adding the lengths is the easy part, and the comments record where each count comes from. UIPopupClansReadyItem has five slots: the four run items plus the paid ticket at slot 4, matching Shop.itemPriceList. UIPopupClansReady has three entries, one per team, for sliderClans, lblClansScore, lblClansRank and btnsTop50. UIPopupClansSelect.ButtonSelect has four: three teams plus random joining, CLANS_NAMES 1 to 4. The grade labels have six, for SCR_BND_0 to 5. UIAdventureDifficult.items has three rows, from stageLevelInfo.

Length alone is not enough, for two reasons. First, some handlers take a number from obj.name.Substring(n). The elements the array hook creates do not carry the names the scene gave them, so the parse fails or picks the wrong slot. I want a second table that maps a field to a name pattern, where {0} is the element's index and {1} is the index plus one. The patterns are "checkBox{0}" for both ready-item checkItems arrays, "btn{0}" for ButtonSelect, and "btnCampTop_{1}" for btnsTop50, whose team ids run 1 to 3. Second, UIAdventureDifficult.Awake clones its rows itself when items[1] is still empty. If every element already exists, the clones are added on top and the rows come out duplicated. For that field I keep only the first element: I destroy the other game objects with DestroyImmediate and set their slots to null, so Awake takes its own path. DestroyImmediate matters here because a deferred Destroy would leave the objects in place when Awake runs.

Both fixes go in one helper that the existing field loop calls for every field, keyed by t.Name plus the field name. The loop body gets braces so it can run both the hiding step and the new call. The helper returns early when the value is not an array, is empty, or its first element is not a Component. That keeps it clear of value arrays and of any field not in the tables. Two things still need a look. One is whether this pass runs before UIAdventureDifficult.Awake; if it does not, the trimming comes too late. The other is whether the arrays are fully filled by then, because the renaming casts every element.

A test should load each of these screens and check three things. UIPopupClansReadyItem.checkItems should be named checkBox0 to checkBox4. btnsTop50 should be named btnCampTop_1 to btnCampTop_3, and ButtonSelect btn0 to btn3. UIAdventureDifficult.items should have its first element intact and the rest null before Awake, and exactly three rows after it.